The view models use inconsistent, unclear local and parameter names, such as `recentpurchase`, `toy`, `v` and `services`. Shell navigation calls also wrap `nameof(...)` in pointless string interpolation. Please clean these up so the code reads consistently and is easier to maintain. Behaviour must not change.

In AccountsViewModel, the orders fetched from `orderServices.GetCustomerOrdersAsync()` go into a local called `recentpurchase`. That name is lowercase run-together and singular, though it holds a collection. I'll rename it to `recentPurchases`. The navigation calls to `OrderDetailsPage` and `ProductPage` pass `$"{nameof(...)}"`. That interpolation just returns the string `nameof` already produces, so passing `nameof(...)` directly gives the same route with less noise.

This is purely cosmetic. The route strings, the navigation dictionaries and the animate flag all stay the same, and no public API changes. The same clean-up belongs in the sibling view models. BaseViewModel has the same interpolated routes, a `CreateToast(string v)` parameter and a redundant `message` local. The constructor parameters named `services` or `customerServices` should match the fields they set. There are also vague names inside loops like `toy`, `r`, `subitem` and `add`. Nothing new needs testing. The build should still succeed, and existing navigation should keep reaching the same pages.